Callers of the code range checks (goods, account, currency, warehouse codes) compare the result against a mix of differently named "valid code" values. The result for a valid, in-range code should be spelled one consistent way everywhere, so the checks read and compile uniformly.

In this file, two places switch on BLL.CynevoCheckCodeS.CheckCodeKala. The cell-entry handler moves to the next cell on the valid case. The row validator returns true on it and reports "کد کالا سرفصل جزء دارد" when the code has children. Both match the valid case as CL.General.CodeRangeCheck.CodeIsExist. Other forms name the same outcome CodeIsOk, Ok, FullCode, InRange, TrueCode or NoError. The accepted name for a valid, in-range code is CodeIsRang, so both cases here become CodeIsRang. The CodeIsHasChilde branch and the other branches stay as they are.

I keep the switch structure and only rename the case label. Rewriting the surrounding logic would risk changing behaviour while the goal is consistency. Everything that switches on the enum must move together, and so must the remaining files I still need to check. Otherwise a stale name either fails to compile or quietly falls through to default. A test should confirm that an in-range goods code still advances the cell and passes row validation, and that a code with children still shows its message.